In the on-line folder browser, choosing the other disk while inside a subfolder jumps to the new disk's root, but the Back button stays enabled and the current-folder name still shows the old subfolder. Going up a level also records the folder just left as the current folder, not the one now displayed. Both leave the navigation state wrong, so the next Back or Open can act on the wrong place. Separately, the bordered group box draws its frame and caption wrongly when only part of it is repainted. Navigation state and the box should always match what is on screen.

When the disk changes, the handler calls ManageDisk, sets PathTarget to DefaultPath, reloads the folder and refreshes the grid, but it never touches DirFolder and never re-evaluates the Back button. So after opening PROG01 on the card and switching disk, DirFolder still says PROG01 and buttonPrev keeps whatever state it had. I will set DirFolder to the last segment of DefaultPath (trimming the trailing slash so GetFileName returns the name rather than an empty string) and call ButtonPrevEnabling before LoadFolder. ButtonPrevEnabling probably decides from the current location whether Back makes sense, so at the disk root it should come out disabled; I still need to check how it tests that.

UpperPathFolder has a related mistake: it strips the last segment into folderName, sets PathTarget to it, but stores the stripped segment as DirFolder. For "/data/archive/Lot/" that names "Lot", the folder we just left. The shown folder is "archive", so DirFolder should be the last segment of folderName, again trimmed of its trailing "/". The requirement that the input ends with "/" is unchanged; I will fix the summary comment so its example says "archive".

The group box's OnPaint builds its border and caption rectangles from e.ClipRectangle. On a partial invalidation that rectangle is only the dirty region, so the border is drawn around the wrong area and the caption lands in the wrong place. ClientRectangle is the right basis. The two SolidBrush objects are also never disposed; wrapping them in using blocks fixes that. A test should open a card subfolder, confirm Back is enabled, switch disk, and assert Back is disabled and the grid lists the new disk's contents.